When a required parent component such as Application or ApplicationType is not set, CheckRequiredIDs crashes with a null reference instead of reporting the missing relationship. It should return the normal required-field error, so that callers get a validation result instead of an exception.

In CheckRequiredIDs, the child's own CheckRequiredIDs result is folded in and a required-field error is appended when the parent is a null record, the key column (APKEY or APPLANDEFNKEY) is null, or the child check failed. But the condition casts this.Application, or this.ApplicationType, to IComponent and reads IsNullRec straight away. When the property itself is null, that throws. The comment already expects this case: result stays Success when Application is null. So the intent is clearly to report an error, not to throw.

The smallest fix is to test for null first in each condition. Short-circuit evaluation then skips IsNullRec, and the existing branch adds the custom required error. I apply the same guard to both Application and ApplicationType. The same pattern appears in many sibling components, so they need the identical change. A test should build a component with a null parent reference and assert that CheckRequiredIDs returns a failed result with the required-field error for that parent, and does not throw.